In the camera-versus-terrain check in PlayerScript, the ray and hit variables have vague names like ray2 and hit2. These say nothing about their purpose and are easy to mix up with other rays in the same method. They should be renamed to describe what they do, with no change in behaviour.

PlayerScript builds a ray from the player's position toward mainCam's position. It sphere-casts along it with radius 0.2 up to the camera distance. On a hit, it pulls the camera to the hit point, offset along the normal by 0.2. The logic is fine. The problem is readability: ray2 and hit2 are numbered leftovers that don't say the cast is for camera occlusion. That invites confusion with other ray and hit locals nearby. I'll rename them to rayCam and hitCam, a purpose-based name rather than a new numeric suffix. The same cleanup is going through PastPlayer, where rp and hitp become rayButton and hitButton and pCM becomes currentMoment.

This is a pure rename inside one block. The SphereCast arguments, the dist computation and the 0.2 offset stay as they are. I need to update every use, including the out parameter and both fields read from the hit, so it compiles. A test only needs to confirm that the camera still snaps in front of terrain exactly as before.